Updating an Active Directory group never removes the roles that were unlinked from it, and it tries to re-insert roles the group already has. Saving a group should leave exactly the submitted roles linked, with dropped links deleted and existing ones left alone.

In the update path, after calling cnfg_ActiveDirectoryGroups_Update, the code passes an empty oldRoles list to DeleteRolesInActiveDirectoryGroup. Its own comment says what follows: the delete step finds nothing to remove, and every role on the incoming group goes to the insert procedure. Roles the user unticked therefore stay linked, and links that already exist are inserted again. That probably fails on a key or leaves duplicates, depending on the procedure. The root cause is that the stored state is never read.

I'll load the stored group with SelectById on activeDirectoryGroup.ActiveDirectoryGroupId.Value and use its Roles as oldRoles. If the lookup returns null or the group has no Roles, I fall back to an empty list. I read it from the existing select instead of adding a query. The insert step presumably diffs against oldRoles too, and that still needs a look to confirm. Tests should cover three cases: a role removed from the group is unlinked, an unchanged role is not inserted twice, and a new role is added.